Several level tests repeat the same three-step setup: start the program, write a custom word and grouping into the level database, then open level 1. The duplication makes these tests noisy and easy to get subtly wrong. The setup should live in one shared place so each test states only its word and grouping.

In LettersArePaddedToASquare, AnagramAnswersFillBothSlots and HintsSkipSolvedAnswersAndStopAtZero, each test calls Program.Start(), then new SqliteManager().SetSqliteString(1, word, grouping), then Play(1, 1), before asserting. Only the word and grouping differ between them. I want a single protected static helper on the GameTest base class, since it already holds Play, Find and Click and every test class derives from it. A local helper inside LevelTests would leave other test classes copying the same lines. The helper keeps the exact order of the current steps, so the tests behave the same.

The helper's doc comment should say why this works. The override probably targets level 0's row and relies on the last matching row winning, and that is not obvious from the call. The assertions stay as they are, and they are the real check that the refactor changed nothing. Padding to a square, anagram answers filling both slots, and hints skipping solved answers should still pass. Any other tests that repeat this setup probably need a look too.